The FendeVio lookup-table wrappers (A-to-B and B-to-A) report no curves when wrapping a tag that already has curves. CurveA, CurveB and, on B-to-A, CurveM return null, and the counts return 0, until a count has been set by the caller. Reading a wrapped tag's curves should work straight away, with counts matching the tag's curve arrays.

Today the curve getters in both wrappers decide whether to return null by checking the staged field (_curveA, _curveB, and _curveM on B-to-A). That field is filled only when a count setter runs. A wrapper built around an existing Leadtools tag therefore hides its curves. The count getters do the same: when nothing is staged they fall through to 0. The null check belongs on the wrapped object. So I'll guard on _theObject.CurveX == null, and when nothing is staged I'll return _theObject.CurveX.Length, or 0 when that array is null. That fixes reading without touching the setters or the staging. The A-to-B CurveM getter has no guard and wraps the tag's curves even when there are none. I'll leave its behaviour alone and only reword its comment. The other comments that mention staged counts get updated too.

The test should build each wrapper through its non-public constructor, using reflection, around a Leadtools tag that holds one curve. It then checks B-to-A CurveM is not null and CurveBCount is 1, and A-to-B CurveA is not null and CurveACount is 1. No count is set first, which is the case that used to fail.